The order list screen formats every date and time cell (expiry input, expiry text, received date, activation time, repeat end date) through helpers with cryptic names such as `fn.afm` and `fn.afq`. Nobody reading the grid-filling code can tell what each call does without opening the helper. The same opaque names are used by other forms. I want these call sites to use date-formatting helpers whose names say what they do. Every cell should show exactly the same text as today, so the code becomes readable and maintainable without changing anything users see.

The row-building loop over `OrderSearchDtos` relies on two helpers from `fn`. For expiry values it joins `OrderExpireDate` and `OrderExpireTime` with a '.' and counts the pieces after `Split('.')`. Five pieces go to `fn.afm(value, 0, "yyyy/MM/dd HH:mm")`. Six pieces go to `fn.afq(value, "yyyy/MM/dd HH:mm:ss")`. Any other count leaves `EXPIRATION_INPUT` unset. Date-only values use `fn.afm` with mode 2 and "yyyy/MM/dd": the expiry text for the no-limit case and `RepeatEndDate` in `HDN_REPEAT_CONDITION_DATE`. `OrderReceivedDate` and `ActivateDateTime` go through `fn.afq` with "yyyy/MM/dd HH:mm:ss".

The problem is readability only. `afm`, `afq` and the related `afr` give no hint that they take a date string, an optional mode and a format pattern and return display text. This matters more here because the same value can go to either helper depending on a piece count. I want the names to carry that meaning. I'll map `afm` to a general `Format(value, mode, pattern)`, `afq` to `FormatDateTime(value, pattern)`, and `afr` to `Now()`. All three will sit on one class whose name says it produces date text.

I thought about keeping `fn` and adding readable wrappers next to the old members. That leaves two names for each operation and no push to move the remaining callers over. Another option is to fold the five-versus-six branching into a single helper. That would change behaviour at the edges, for example for strings with four or seven pieces, and this task is meant to be a pure rename. So every call keeps its arguments as they are: the same value, the same mode number (0 or 2) and the same pattern string. Only the callee changes.

The edge cases I must not disturb all stay in the calling code, so a rename keeps them intact. The five/six split check stays, and with it the unset cell for other counts. The `!= null & != string.Empty` guards stay, and so does the `try { } catch { }` around the activation-time formatting, so one bad value doesn't stop the whole list. The `splitRecDate` local stays unused.

This is not limited to this form. Another order-list form makes the same calls on `lstInsert[i]`. A further form calls `AppCode.fn.afq` with a double-spaced "yyyy/MM/dd  HH:mm:ss" pattern and a space-joined date and time. The history screen uses `fn.afq` for `ServerDatetime` and the search range, and `fn.afr()` for `lblTimeNow`. All of these have to switch in the same step so nothing still points at the old names. I still need to check whether `fn` has other members that callers depend on before any of it is retired. I also need to confirm that the new class is reachable both through `AppCode.` qualification and through the existing using directives in these forms.

A test should fix the output of each renamed helper against the old one for representative inputs. These are: a five-piece dotted expiry with mode 0, a six-piece dotted value, a date-only value with mode 2, a space-joined date and time with the double-spaced pattern, and a date-only value passed to `FormatDateTime` with "yyyy/MM/dd". It should also check that a row whose expiry has a piece count other than five or six still leaves `EXPIRATION_INPUT` unset. Another check should confirm that a malformed `ActivateDateTime` still leaves the list building without an exception.